The Manual Score window can only display a caliper's measurement, artifact reason and score. Nothing the examiner does there is saved back to the chart. Examiners need to enter an artifact reason and an adjusted measurement and apply them. The caliper should then record that manual score, and the grid and the measurements CSV should show it the same way other manual scores appear.

Today CellArtifact is a read-only label window, and the viewer creates it without listening to anything on it. Once that window can edit the reason and adjusted value and signals an Apply, the viewer has to subscribe right after constructing CellArtifact. It looks up the caliper with GetMeasurementCaliper using the window's QuestionLabel and ChannelName, and returns quietly if there is none. It then puts the caliper in CALIPER_MODE_MANUAL and stores the text "measurement\reason\adjusted", with the adjusted value formatted F2. That is the backslash-separated form that DoManualScore splits, so I write that format rather than inventing a separate field on the caliper. After SetText, calling SelectCellUpdateProgramState with the window's RowNum and ColNum refreshes the grid cell.

Edge cases: the window only raises the event after the adjusted text parses as a double, so the conversion here should not throw. A reason that contains a backslash would break the split, and that probably needs a look. Separately, GlobalOptions_ApplySettings should call CopyInGlobalSettings before it implements changes. A test should set a reason and an adjusted value, apply, and check that the caliper text and the grid cell match.